The RSS feature looks for its feed folder by appending "RSS" directly to the application's base directory. When the host reports that base directory without a trailing backslash, the folder name runs into the parent's name. Reading feeds, creating a new feed file and deleting a feed item then all point at a wrong path. All three should reliably use the RSS subfolder under the application directory.

Three places in this class build the path by joining AppDomain.CurrentDomain.BaseDirectory with a literal. ReadRssFeeds lists "*.rss" files there. The method that writes a new feed names its file from a GUID plus ".rss". The deletion routine calls Directory.GetFiles with the upper-cased feedItemID pattern and SearchOption.AllDirectories. Each literal starts with "RSS" and no separator, so the code only works if BaseDirectory already ends in a backslash. That is probably not true in the environment that hosts this code. When it isn't, we end up with something like "...\binRSS", and Directory.GetFiles fails or the new file is written to the wrong place.

I'm putting the separator in front of the literal in all three spots so every path really names the RSS subfolder. This is a small change and matches the existing style of plain string concatenation. Path.Combine would handle both cases, but I'm keeping the change minimal. If BaseDirectory does end in a backslash, we get a doubled separator. Windows file APIs normally accept that, so it should still resolve, though I'll confirm. A test should check that feeds are listed, created and deleted inside BaseDirectory\RSS whether or not the base path has a trailing separator.